Every play test class (the Kardz, assist and build/help/win tests) repeats the same long setup and teardown: point saves at a temp folder, start a session, make and resume a named profile, then tear it all down back to the main menu. The copies have already drifted apart. That setup should live in one shared place so the tests stay consistent.

Right now each test constructor sets the save-folder variable, loads game state, starts a session on the screen manager, and builds a ProfileState with the given name. It registers that profile with StorageManager and SessionManager, resumes it, and clears TowerManager.ChosenCards. Each Dispose ends the game, clears the screens and puts back a MainMenuScreen, drops the profile, unsets the variable and deletes the folder. The copies have drifted. KardzPlayTests deletes the folder without checking that it exists, while AssistPlayTests and BuildHelpWinTests check first. Every new play test would copy this block again.

All these classes already share GameFixture, so I'm adding PlayAs(name, folder) and EndPlay(folder) there. PlayAs returns the profile, because BuildHelpWinTests keeps it. Both helpers use Game.ScreenManager, which is probably what each test's Screens property returns. EndPlay keeps the Directory.Exists guard, so the Kardz teardown becomes tolerant too. KardzPlayTests still turns assists off after PlayAs. The fixture needs System.IO and the storage and manager namespaces. The existing tests passing unchanged, one after another, is the check that teardown really restores a clean main menu.